NVM chunk writes can report success when they actually failed. This happens when the device answers with an error, and also when the misalignment resyncs run out while the reply is still misaligned. A resync also inspects the sent chunk instead of the device's reply. Failed writes should be reported as failures.

In the chunked write loop, I send cr2 with _writeCommand and read the reply into answer. Then I check IsMisaligned(answer, true). The resync path probably looks at cr2.RawData, but that still holds the outgoing chunk, not the reply, so the recovery works from the wrong bytes. I'll set cr2.RawData to answer right after _readAnswer. When the reply is an error, the code logs "WRITE NVM ERROR" and breaks, but cr.result is never set, so the caller can treat the write as good. I'll set cr.result to OC_WR_ERROR right before that break.

The retry loop has the same gap. When the resync branch isn't taken, misaligned is simply cleared and the loop exits. If misaligned was still true at that point, the write failed silently. I'll set OC_WR_ERROR only in that case, so normal exits keep their result.

The O2cmd copy needs the same edits, using 0x03. Tests should cover an error reply, exhausted resyncs, and a resync reading reply bytes.